Several test classes carry their own copy of the helper that goes home, taps a device's row in the scan list and waits for the device to connect. Other small helpers are duplicated the same way, such as capturing console output and finding the repository root. The copies have already drifted apart in their wording and details. There should be one shared way for any test to open a device's page, so the tests behave the same and a later fix only has to be made in one place.

This test class has a private Open(name). It calls _app.GoHome(), then waits until some row's cell has a non-null BindingContext equal to _app.Device(name). It taps the first such row, then waits for the device's State to become DeviceState.Connected. The diagnostics tests have their own Open with a different summary, so the same behaviour now lives in more than one place. One subtle point: the local version calls _app.Device(name) again inside each lookup. When it taps, it compares against a fresh lookup, not against the device it later returns.

I'm moving Open into the app fixture as a public method, so every test calls _app.Open(name). Putting it in a shared base class for the tests would also work. The fixture is the better home, though, because it already owns GoHome, WaitUntil, Rows, Tap and Device. The fixture version checks that Device(name) is not null before it compares rows, which replaces the old non-null BindingContext check. It also looks up the device once and uses that same object for the tap, the Connected wait and the return value.

In this file the only other work is switching the four call sites: the page-type loop, the gateway APN/SIM PIN test, the enviro interval test and the scale calibration test. After that the private helper goes away. The diagnostics tests get the same switch. Their console capture moves to a static AppFixture.Output, and the About test uses it too. RepositoryRoot becomes public so the firmware image lookup can reuse it. No new test is needed. The existing tests should still pass unchanged: each page binds to the device that Open returns, and config writes are still counted from a connected state.